Commenting on a movie critic, or replying to a comment on one, returns the new comment at once while the saving goes on in the background. A failure in that work, such as the critic having been deleted, never reaches the caller. The commenter's profile can also end up holding a comment that the movie does not. Callers should get the comment only after it is saved, and should see such errors. A missing critic should leave the profile unchanged. A missing movie should also be reported as a movie error, not a series error.

In the movie add-comment path, the body runs in a Task.Run that nobody awaits, so the method returns localComment before anything is persisted. Any exception thrown inside, including the "does longer exist" check, is lost. The same body also adds the comment to localCritic and calls UpdateUser(commentator) before it looks the critic up on movie.Critics. When that lookup fails, the profile is already saved with a comment the movie never gets. I plan to keep the Task.Run together with its Task.Yield, since the existing comment says the yield avoids a race with CriticCommentHandler. I then block on it with GetAwaiter().GetResult(). Unlike .Wait(), this rethrows the original exception instead of wrapping it in an AggregateException. I also move the critic lookup ahead of the profile write. The reply path gets the same blocking call. A separate bug sits in the lookup lower in the file: a missing movie throws SeriesNotExistException. It should throw MovieNotExistException.

The series, season and episode comment classes follow the same pattern. They need the identical reorder and wait so that behaviour stays consistent. Tests should check three things. A deleted critic makes the call throw, and the user updater is never invoked. A successful call has both updaters and the activity updater run before the comment is returned. A missing movie raises MovieNotExistException.